When a utilisation report with an already-cached ReportId is saved again, the stored LiteDB record is not actually replaced. The incoming object carries no matching Id, so the update finds nothing. Re-adding a report should overwrite the existing entry.

In `Add`, and in the second method that looks up `m_utilisationReportForDBs` with `FirstOrDefault` on `ReportId`, finding a match `_e` sends the incoming object to `db.GetCollection<UtilisationReportForDB>().Update(...)`. LiteDB matches `Update` by Id. The object passed in is a fresh instance whose Id probably has not been set, so it does not equal the stored record's Id, and the update silently misses. The doc comment already says a replacement must carry the stored Id, but nothing enforces that, and callers have no reason to know it.

The simplest fix is to copy `_e.Id` onto the incoming object before calling `Update` in both places. Deleting and reinserting would also work, but it churns Ids. A null ReportId still matches a cached report that also has a null ReportId, so that case takes the stored Id too. I should also check whether the in-memory cache entry gets replaced afterwards; those lines still need a look. A test should add a report, add a second object with the same ReportId and different data, and assert that the collection holds one record containing the new data.